Several layout and indexing sites borrow register-count and register-start constants (INICIO_REGISTROS_SET4, INICIO_REGISTROS_SET1 and others) just because their numeric values happen to match a pixel coordinate, a control size, a byte index or a combo-box index. As a result, retuning a register constant quietly moves controls or shifts data reads in unrelated places. The screen positions and indexes should stay exactly where they are today but no longer depend on those register constants, so the constants can change without affecting them.

Right now the block that shows label621 with the text "E BLQ 79V" places it, maskedTextBox_E_BLQ_46, checkBox1039 through checkBox1043 and checkBox8 at a Y coordinate taken from INICIO_REGISTROS_SET4. A comment even warns that changing that constant moves these controls. Its value is 500, so the layout works today, but only by coincidence. A register-area constant has no business deciding where a checkbox sits. panel235 in the same block already uses a literal (96, 508), which shows that the layout is really hand-placed pixels.

I'll replace each use with the literal 500, keep the X values as they are, and drop the warning comment because the coupling it describes goes away. I considered adding a named layout constant for this row. Other spots don't share one row value, though. There is 200 for the cursors, 780 and 200 for richTextBox5, 400 for groupBox135, and 600 for a progress bar maximum. The neighbouring code already uses bare pixel literals, so literals fit in better. The same block is repeated in another file and needs the same edit. So do the byte-index and combo-index uses of QUANTIDADE_REGISTROS_MEDIDA_2, which become 15 in the oscilloscope gain read, the 16-byte OA text field and the oscilloscope combo default. The comments there that cite the constant need rewording.

The values must not change. Every replacement has to equal the constant's current value, or the layout and parsing will shift. A check should confirm these controls still land at Y=500 and the VC gain still reads bytes 15 and 16. It should also confirm that changing INICIO_REGISTROS_SET4 no longer affects any of them.